On the sync screen, both the full synchronization and the recipients-only ("Destinatarios") synchronization always finish with "La sincronización terminó correctamente." This happens even when one or more steps reported an error in the log just above. Users read that last line and think everything synced, so they don't retry. The closing line should reflect what actually happened. If any step failed, it should say the sync ended with errors and ask the user to try again. Only a fully clean run should report success.

Each command sets EnProgreso, resets Mensaje to an "Iniciando sincronización…" header, and runs its work on a task. Each step's Respuesta is passed to Mostrar. Mostrar appends rta.Mensaje when Codigo > 0 and otherwise appends rta.Error. Once the task chain is waited on, the command appends a fixed success sentence. So the per-step outcomes are appended to the text and then dropped. Nothing records whether any step failed, and the final line can't tell the two cases apart.

Mostrar is the single place every Respuesta already goes through, so I'll track failure there with a private boolean field, _conErrores. Mostrar will OR in rta.Codigo <= 0, which is exactly the complement of the condition it uses to choose between Mensaje and Error. That keeps "shown as an error" and "counted as an error" consistent. I'll reset the flag at the start of each command, right where Mensaje is reset, so a failed earlier run doesn't taint the next one. The final append becomes a conditional that picks between the success sentence and "La sincronización terminó con errores, vuelva a intentarlo."

I could scan Mensaje afterwards or check only the last rta, but either would miss failures in earlier steps or depend on message wording. Using |= means one failure among several successes still marks the run. The initial rta, with Codigo -1 and "Sin ejecutar", counts as a failure if it ever reaches Mostrar unchanged, which I think is correct. The exception path leaves the catch block as it is. A test should check three cases: a run of all-positive codes ends with the success text, a run with one non-positive code ends with the error text, and a clean run after a failed one reports success again.